Several async callbacks and helpers in the FDT device-object classes use local names that say nothing about what they hold, such as `state12`, `state1`, `result1`, `result2`, `node2`, `__result1` and `__node`. One call also casts an owner node to `IQuaneVelDescriptor` just to read its `Id`. This makes the End/callback code harder to read and review than it needs to be. I'd like these locals renamed to say what they are, and the redundant cast dropped. Nothing should change in what these methods do, return or raise.

Two callbacks in this file that finish `BeginGetUserInterfaceInfo`-style work convert the incoming `state` with `as` and keep it in locals named `state12` and `state1`. The number suffix seems to follow the generic arity of `ActionParameterResult2` versus plain `ActionParameter`, but that is unclear from the name. What the object actually is, in both cases, is the parameter built by the matching Begin method. In the first callback it carries the `AsyncResult`, the interface type in `Result1` and the info string in `Result2`, which the `FDTScanList` branch compares to `CSCANLIST`. I'll call it `param` in both methods. The same rename goes into the sibling callbacks in other classes that use `result1`/`result2` for the same kind of object, so the pattern reads the same everywhere. The other loose names get descriptive ones: `descriptor` in the progress window, and `result`, `node`, `item` and `children` in the menu builder.

Each callback has its own scope, so reusing `param` in neighbouring methods does not collide. I still need to check that no method already has another local or field use called `param` that this would shadow. The `as` conversion stays as it is. A state of the wrong type still gives null and fails on the first `AsyncResult` access, so it still lands only in the outer catch, as the existing comment describes. I am not turning it into a hard cast here, because that would be a behaviour change mixed into a rename.

In the diagnosis-update path, `BeginDisconnectNode` receives `((IQuaneVelDescriptor)ownerpnode).Id`. Dropping the cast is only correct if the declared type of `ownerpnode` exposes `Id` publicly. It must also resolve to the same member as the interface one. If `Id` were implemented explicitly, the call would not compile. If the class declared a separate `Id`, the call could silently pass a different value. I need to confirm both points before simplifying. The null check on `ownerpnode` and the fallback when `BeginDisconnectNode` returns null stay untouched.

Since behaviour must not change, tests should pin down the existing outcomes. For `FDTScanList`, a scan-list interface info comes back for `CSCANLIST` and a null result for any other info. The owner node's id must reach `BeginDisconnectNode`, with the update finishing directly when there is no owner. The persistent-data, observer-deletion and menu-building results must stay as they are today.